The online test suite has a helper, `Host_`, that makes the simulated remote player host a room with a given name and starting value. The trailing-underscore name is unclear. At each call site, as in `Host_("L7", 7)`, a reader cannot tell who is hosting or that it is the remote side acting and not the local player. Please give the helper a name that says the remote peer hosts the room. Its behaviour and every test that uses it should stay exactly as they are.

Today `Host_` is a one-line static wrapper around `PhotonRemote.HostRoom`. It passes the room name and the integer `c0` through, and fills in fixed arguments: null, `LobbyType.SqlLobby`, the name "Remote", and `RemoteCommands.DefaultLineUp()`. The tests call it just before driving the local menu, for example before `ClickFreindsButton`, before `OnClickRankedFindMatch`, and three times in a row to set up rooms "L7", "L12" and "L9". The problem is readability. The name leaves out who hosts, and that matters in tests like `OnlineMatchAsNonMasterWithTheRemoteAsMaster`, where the point is that the remote is master.

I'm renaming it to `RemoteHosts`. At the call sites it then reads as a sentence, "remote hosts FAR". I considered making the tests call `PhotonRemote.HostRoom` directly. That would repeat the lobby type, display name and line-up defaults at every site and hide the two arguments that actually vary, so a well-named wrapper is better. The signature and body stay exactly the same, so behaviour cannot change.

Every reference has to be updated: the one in the friends-panel test, the one in the non-master match test, and the three in the level-matching block. Since the helper is private to this test class, nothing outside it probably refers to it, but a quick search for `Host_` is worth doing. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that the rename is purely mechanical.